On the ME form, the back button can end up added more than once if the setup code runs again. Leaving a tab can also wrongly mark a navigation link as clicked when none was. The form should show a single back button, and the navigation-link state should stay as it was.

The setup block builds a new back button with buildJALVOTIXBackButton and wires its Click handler whenever canShowBackButton("ME") is true. Nothing checks whether one is already there, so calling the block a second time probably stacks a duplicate control and a second handler. The fix is to also require that this.Controls["cmdJALVOTIXBack"] is null. I still need to confirm that the built button's Name really is "cmdJALVOTIXBack", because the lookup by key only works if it is. Checking the form's controls is better than adding a separate field to track this, since the control collection already knows whether the button exists.

In the tab-change path, gblnIsNaviLinkClicked is set to false around the call to VerifyAndSaveCustomerInfo. Afterwards it is always set to true. The branch is also entered when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set. In those cases the flag is forced to true even though no navigation link was clicked, and that probably changes whether the later warning dialog appears. The fix is to save the flag in a local variable before the call and restore it afterwards.

Tests should cover three things. The form should hold only one back button after setup runs twice. After a plain tab change, the flag should still be false. After a real navigation-link click, the flag should still be true.